Asking ActivatorHelper for an instance of a closed generic interface such as IRepo<Foo> does not give back a usable object. It should return an instance of the matching implementation closed over the requested type arguments, such as a Repo<Foo>, so generic abstractions can be resolved like any other interface.

Right now the interface lookup calls t.GetInterface(type.FullName). For a closed generic such as IRepo<Foo>, FullName is the closed name with its assembly-qualified argument. So an open implementation like Repo<T> probably fails to match, since its interface is IRepo<T>. When an open implementation is found, the code with ContainsGenericParameters only calls MakeGenericType and assigns that Type to instance, as its own comment says. The caller then gets a System.Type, not the object it asked for. It also uses just GenericTypeArguments[0], which breaks for interfaces with more than one parameter.

I'll search by the generic type definition's FullName when the type is generic. Then I'll close the implementation over all of type.GenericTypeArguments and pass the result to Activator.CreateInstance. That assumes the implementation's type parameters line up with the interface's. The first match in load order still wins. A test should check that CreateInstance<IRepo<Foo>>() returns a Repo<Foo>, and that the IBar, Veiculo, IList<IBar> and resolver cases keep working.